The test for the quest log's Completed tab only checks the tabs after the quest finishes. It never shows the Completed tab empty on a fresh game, never checks that the log reopens on the tab the player last chose, and never checks that switching back to Active drops the finished quest. I want the test to cover all three, so the behaviour players see stays pinned.

Today TheCompletedTabListsAFinishedQuest starts a game and recruits Joymanda. It asserts through QuestLog.GetQuestState that JoymandaJoins is Success, then opens the log with L. It checks that the default tab lacks the "JoymandaJoins: Joymanda joins" row, clicks CompletedQuestsPanelTab, and expects exactly that row. That proves the quest lands on the Completed tab. It does not prove the tab was empty before, and so it could pass if the row were there from the start. It also leaves alone how the panel behaves across closing and reopening.

I'll first open the log, click the Completed tab, assert it is empty, and close it. After the recruit, pressing L again should land straight on the Completed panel with the single row, and CurrentOpenedQuestPanel should read CompletedQuestsPanel. That pins that the log remembers its last tab. Clicking ActiveQuestsPanelTab should then show nothing, so the finished quest has moved rather than been copied. I'll drop the direct quest-state check and rely on what the log displays, which is what this test is about. A short comment will say the companion quest completes on joining. The final check that PlayerLoop.Exceptions is empty stays.